The bonus-due data access class and its AWS counterpart each carry their own private copy of the helper that escapes a quoted, comma-separated value list before it goes into an SQL IN (...) clause. The two copies have to be kept in step by hand, and any fix to one can silently miss the other. I want one implementation of that escaping used by both classes, so that the employment type, payment flag, bonus code and employee number filters are always escaped the same way. The SQL they produce today should not change.

Today BonusDueDAL has a private static EscapeInList. It returns null unchanged. Otherwise it splits the input on a regex that matches a quote, a comma and a quote, with optional whitespace around the comma. It doubles any single quote left inside each piece and joins the pieces back with "','". The query builders wrap that result in IN ('...'). That covers filter.EmploymentType, filter.IsPayment after trimming whitespace and outer quotes, obj.IsBonusCode and obj.EmpNo. BonusDueAWSDAL has its own private EscapeInList, and its opening lines match this one. It is most likely a full copy, but I should compare the whole body before relying on that.

The problem is the duplication, not the behaviour. Two private copies mean two places to fix if the escaping rule ever changes. Nothing forces them to stay the same, and the AWS and non-AWS query paths could start escaping input differently without anyone noticing.

One option is a new shared utility class that both DALs call. That adds a type and a file for a single small method. The lighter route is to widen the existing method in BonusDueAWSDAL from private to internal, delete the copy here, and have this class call BonusDueAWSDAL.EscapeInList. Both classes sit in the Lorrerex.eSolution.ePayroll.DAL namespace, so they are probably in the same assembly, but internal only works if they are, and I need to confirm that. I prefer internal to public because the helper is an implementation detail of the data layer and should not become part of the assembly's outward API. The cost is an odd dependency: the non-AWS class reaches into the AWS class. That is acceptable for now, and the method can move to a neutral home later if more callers appear.

Every call site here has to switch over: the two employment-type and payment filters in the bonus-due query builders, and the paycode and employee-number lists in the three transaction queries that join P_HTRX with EMPLOYEE, one of them also joining BONUS_DUE. The monthly-rate transaction query needs the same switch for its EMPCODE and PAYCODE lists. Once the local method is gone, the System.Text.RegularExpressions using in this file looks unused. I should check that nothing else in the file uses Regex before removing it, or the build will break.

Behaviour at the edges should stay exactly as it is now. A null list still comes back as null and concatenates into IN (''). An empty string gives the same result. The IsPayment path still skips the clause completely when the filter is exactly "''", and still strips surrounding whitespace and quotes before escaping. When GetMTITE is set, the employment-type helper is still not called, because the fixed M-TITE/MRRT condition is used instead. None of that logic changes here, so the only real risk is that the two copies were not truly identical. That is why I want to read the AWS version in full before removing this one.

A test should fix the helper's output for a handful of inputs: null, a single value, several values separated by quote-comma-quote with and without spaces, and a value containing an embedded apostrophe, which should come out doubled. It would also help to build the employment-type, IsPayment and EmpNo/PAYCODE query strings from BonusDueDAL and compare them with what they produce today, to show the switch changes nothing in the generated SQL.